When links are followed and their permissions are taken from their targets, the FTP source gives wrong or no results. A link can get the mode of whichever entry happens to come first in the target's folder. Relative targets resolve against the wrong folder. A circle of links never ends, and one missing or unreadable target stops the whole folder listing. Modes with setuid, setgid or sticky bits, such as drwxrwxrwt, are not recognised. A download over an existing, longer local file also leaves old bytes at the end. Each link should carry its real target's mode, or none if the target cannot be read, and the rest of the listing should be unaffected.

Today, when a listed item is a link, the folder listing calls GetLinkPermission with the recorded target. That method splits the target into parent path and name, changes to the parent, and goes through the raw listing lines. It returns the mode of the first line that matches the Unix pattern and never checks that line's name against the target name. If that first line is itself a link, it recurses on that link's target with no limit. Nothing catches the exceptions it throws, so the whole folder listing fails with them.

That causes several separate bugs. A link to d/b.txt can report the mode of a.txt because a.txt is listed first. A relative target is split as given, so its parent is relative too. It then resolves against whatever folder the server was last changed to, and the listing loop and earlier probes keep moving that. Two links that point at each other recurse until the stack runs out. A target whose folder does not exist, or where no line matches, throws out of the listing and the other items are lost with it.

I will pass the folder that holds the link into GetLinkPermission and make a relative target absolute against it. That folder is parentPathname on the first hop and the target's own parent folder on later hops. I choose this over tracking the server's working folder because the code changes that folder as a side effect in too many places. Inside the loop I skip any line whose name is not exactly the target name and does not start with the name followed by " -> ". The exact test matters, because a plain prefix test would let "dl -> d" stand in for "d". For circles I will count hops and throw once the count reaches MAX_LINKS_FOLLOWED, set to 40, which is about how many links the system itself follows before reporting a loop. A set of visited paths would also work, but a count is simpler. It behaves the same way for circles and for chains that are just very long.

At the call site I wrap the lookup in a try/catch. A warning carries the message and a debug entry carries the exception. UnixPermissions stays unset for that link, and the loop moves on to the next item. This covers a missing target, a refused listing, a loop, and the "Fail to list" exception in the same way.

Two smaller fixes go in with this. The mode pattern in extractPerrmission only accepts r, w, x and '-' in each of the nine permission slots. So the first line with a mode such as drwxrwxrwt would give no mode at all, and it could also match a wrong part of the line. I will allow 's' in the two execute slots where setuid and setgid appear, and 't' in the last slot. GetFile opens the local file with File.OpenWrite, which does not truncate, so I will switch to File.Create. Two comments need updating as well: the one about where relative paths resolve, and the one on GetFile.

The test should build a real tree. It needs a folder d holding a.txt and b.txt with different modes. It needs a relative link fl to d/b.txt, so the first-line bug shows up. It needs a link dl to the folder d, a pair c1 and c2 that point at each other, and a link lost whose target is missing. With links followed and item permissions retrieved, fl must show b.txt's mode and dl must show d's mode. The circle and the dangling link must have null permissions, and every name must still be listed.